When the user supplies a valid input value but the Input block has no outgoing link, the interpreter ends up stuck. It reports the message but does not enter the Error state, so it looks like it is still running with no input pending. A missing link after input should stop execution with an error. Bad input should still let the user retry.

ProvideInput has one catch for FlowException, which only sets LastMessage and returns false. That works when Values.Input rejects the raw text, because State is still WaitingForInput and the user can try again. But the same try block also covers Advance(from,"next"), which probably throws FlowException when the Input node has no "next" edge. By then the value is already stored in variables, Steps has been incremented, InputPrompt and InputVariable are cleared, and State is Running. Swallowing the exception there leaves the interpreter Running, with no prompt and no way forward. The Error transition through Fail never happens.

I could split the try into two blocks, one for parsing and one for advancing. Checking State in the catch is simpler. State only becomes Running after the value has been taken, so Running means the failure came from advancing and should call Fail. Anything else means parsing failed and should only set LastMessage, as it does now. The step-limit path is unchanged. The doc comment needs updating to say that a missing link also moves the interpreter to Error. Tests should cover two cases. Valid input on an Input node with no outgoing link should end in Error with the message. Invalid input should still return false and leave State at WaitingForInput.